The built-in Amongolo test level no longer fits the engine's axis convention. Map positions now convert by putting map x on engine x and map y on engine z, but the level was drawn with its corridor running along map x. As a result the room, the TV trigger, the exit trigger and the video entities end up to the player's side instead of ahead of the spawn point, which still has yaw 90. The level should be laid out so the player starts facing down the corridor toward the TV and walks straight to the exit, as before.

The level is described in two static tables. One holds entity keyvalue arrays: worldspawn, the player start, the game manager, the amogal node, a logic_auto, two trigger_once brushes and two amongolo_unity_video entities. The other holds axis-aligned boxes as (model, material, min, max): model 0 is the world (floor and four walls), and models 1 and 2 are the trigger volumes. Every length runs along map x. The floor spans x from -160 to 1440 and y from -320 to 320. The TV video sits at "315 0 40", the TV trigger at x 192–240, the exit trigger at x 1024–1064 and the end video at "1100 0 40". The node is at "-120 0 0".

That layout suited the old MapToEngine, which returned (-y, z, x) and so put map x on engine forward (z). MapToEngine now returns (x, z, y) × worldScale, so map y becomes engine z. The player start keeps "angles" "0 90 0". The reworked spawn test expects yaw 90 to give an engine heading of 0, which means facing engine +z and now map +y. The new test, where yaw 0 walks the player along map x, points the same way. Under the new mapping the corridor would lie across the player's view, and the TV and exit would sit off to the side. So the level has to turn with the convention.

I can either rotate the level exactly or swap x and y. An exact match to the old engine positions would send old (a, b, c) to new (-b, a, c). Swapping instead sends it to (b, a, c), which mirrors across the corridor's centre line. The level is symmetric about old y = 0: the walls sit at ±320 to ±336, the TV trigger spans -128 to 128, the exit trigger spans the full width, and every point entity has y = 0. So the mirror changes nothing visible, and the swap keeps the numbers easy to read and easy to check against the old ones. The angles stay as they are, because yaw 90 now faces map +y, which is where the corridor will run.

Concretely, the floor becomes x -320 to 320 by y -160 to 1440. The end walls move to y -176 to -160 and y 1440 to 1456. The side walls become slabs at x -336 to -320 and x 320 to 336, each running y -176 to 1456. The triggers become x -128 to 128 by y 192 to 240, and x -320 to 320 by y 1024 to 1064. The point entities swap their first two components: the node goes to "0 -120 0", the TV video to "0 315 40" and the end video to "0 1100 40". The player start, game manager and logic_auto sit at origin x = y = 0, so they stay put. Heights, materials, model indices, hammerids and every output string stay the same. The order of the two side-wall entries doesn't matter to the compiled brushes.

Other parts of the project probably need a look too. Any other hand-written map data or test fixtures that assumed map x is forward would need the same swap. The angle conversion should also be checked against the new position mapping, and the new test suggests it already agrees.

A test should load this level and pin the result down. The player should spawn at Map(0, 0, 40) facing engine +z. The TV video and both trigger volumes should lie ahead along engine z, at increasing distances, and be centred on engine x = 0. Walking forward from the spawn should fire trig_tv before trig_exit, without touching a wall.